The SmartAudit plug files for LiaoNing, HeiLongJiang and GuiZhou carry many using directives that nothing in the file relies on. Some point at namespaces that may no longer exist or belong elsewhere. The wanted outcome is tidy files that import only what they use, so the project builds cleanly and the real dependencies are easy to see.

This LiaoNing SmartAudit file imports several MitaVelHis namespaces (Busi.MitaVelHis with its Req, Resp and Output), YiBao.Constants, SmartAudit.Bean, DYUtils, MSISS.Req, and a static import of DialogMessager. As far as I can tell, the class body uses none of them. It does still use the MSISS Dto and client namespaces, the YiBao service and exceptions, the LiaoNing YiBao plug, the Db models and the fragments. So I am dropping only the directives with no references and keeping the rest. I could instead suppress the unused-using warnings, but that hides the real dependency list and breaks as soon as one of those namespaces is moved or removed.

The main risk is an extension method or a type that is reached only through a removed namespace. The static DialogMessager import deserves the closest look, because calls through it appear without any qualifier. The sibling plug files get the same cleanup. A few call sites there also move to the current helper names, GetDateTime, NumberUtil.ToInt and GetDAData. The check is simply that the project still compiles and that the existing smart-audit requests behave as before.